Tests that exercise interacting with store objects need the player standing in front of a given object and looking straight at it. Today there is no simple way to do that: tests would have to steer the player there with input over many frames. That is slow and flaky, and interaction tests need it to be quick and repeatable.

The Play helper already drives the game for tests through things like RunFrame and Click, but it has no way to aim the player. The interaction components probably raycast from the player camera, so a test must get that camera to a chosen distance from the target and pointing at its centre. I'll place the body directly instead of simulating input. I keep the horizontal direction the player is already coming from. If the player stands right over the target, I fall back to -Vector3.forward. The camera sits above the body, so I split the distance into a height difference and a flat offset. I clamp the value under the square root at 0.01 so a target far above or below doesn't give NaN.

The body keeps its y position so it stays on the floor. Yaw goes on the body's rotation. Pitch has to be written both to the camera's local euler angles and to PlayerMovement's private "y" field through Set. Otherwise the next mouse-look update probably overwrites it. I also zero the Rigidbody velocity so the player doesn't drift in the next frame. A test should pin down that after this call, a raycast from the camera hits the target.